Pressing Cancel in the download window closes it but does not stop the setup download. The transfer keeps going and can leave a partial setup file in the downloads folder. Cancel should abort the download, show no error, and leave no file behind.

Right now CancelButtonClick just calls Close(). The WebClient started in AppStarter.DownloadAndRunSetup is held only in a local, so nothing can reach it to cancel it. The transfer probably keeps writing to DownloadSetupExePath after the form is gone. I will keep the client in a static field and add a method that calls CancelAsync when the client is busy and returns false otherwise. The button closes the form directly only when there was nothing to cancel. When the download was cancelled, DownloadFileCompleted deletes the partial file. That branch has to be checked before e.Error, because a cancelled download may also report an error and I don't want an ErrorForm to appear.

The test points the client at the silent listener, so the download stays pending when Cancel is pressed. It must check three things: the form ends up disposed, no ErrorForm ever opens, and the downloads directory is empty. The tick handler runs more than once. If it finds an ErrorForm, it closes it and records that one appeared, so the test fails cleanly instead of hanging. Otherwise it clicks Cancel.